Queuing a batch job whose marker method is MarkerMethod.Anst fails with an ArgumentException, because that method cannot be turned into the text written to the batch table. Users who want ANST marker making cannot queue such jobs at all. A job with this method should be accepted and written out like any other marker method, and the tests should cover this case.

The batch code turns a MarkerMethod into its fixed-width text with a switch. It has cases such as Lay, which gives "LAY ", and None, which gives "NONE", but no case for Anst. So Anst drops out of the switch and hits the ArgumentException at the end. That means AddJob cannot write a job that uses Anst. The fix is a matching case that returns "ANST". It is four characters, like "NONE", so the column width stays the same. I am keeping the throw at the end, so any other method that has no mapping still fails loudly instead of being written out quietly as something else.

The queue test already adds a shirts job and reads it back. I will switch that job's method from Med to Anst, so the test goes through the path that used to throw. The read-back assertion for that job will then expect MarkerMethod.Lay, not Med. Probably the read side maps "ANST" to Lay, but I still need to look at the parsing code to confirm that this is the intended mapping. The rest of the fields stay the same and still pin down priority, number, cutfile and Queued status. The pants job assertion does not change.